Editing a filter condition can crash with a null reference. This happens when the value list's backing collection has not been set up yet while the left operand changes. It also happens when a removed column is cleared from conditions whose right operand is empty. Both paths should degrade quietly.

Two places dereference something that can be null. In the property setter around the left-operand change, I cast _ValueList.Collection to ObservableCollection<DisplayString> and call Clear on it right away. If the collection was never assigned, the cast yields null and Clear throws. In the cleanup loop that resets conditions referring to a removed item, the code compares c.RightOperand.DisplayText with info.Description. A condition whose RightOperand is null throws there.

The smallest fix is to fall back to a fresh empty ObservableCollection when the cast gives null, and to guard the comparison with a null check on RightOperand. A caveat: the fallback list is probably not attached back to _ValueList, so anything filled into it may not show up. I should check whether the collection has to be assigned. A test should cover a null collection during an operand change and a condition with a null RightOperand during removal. Neither case should throw.